In DataManager's backward scan that fills in a story entry's inherited attributes, the local variable that tracks the StoryType already picked up is named as if it held a look-style value. That misleads readers. Rename it to match what it holds, keeping behaviour the same.

The loop walks from index down to 0 and copies inheritable fields from earlier entries into slist[index] when that entry's field is empty. For StoryType it keeps a string, lookstyletype. The first time a non-empty StoryType is found, it records it there. If a later match differs from the recorded value, the loop breaks. Every access to that variable is about StoryType, so the name suggests a look-style attribute that it never holds. It was probably copied from a similar block elsewhere in the loop.

I'm only renaming the variable to storytype: its declaration, the comparison, the emptiness check and the assignment. The Equals/IsNullOrEmpty logic and the break condition stay exactly as they are. The variable is local to this method, so nothing outside it needs to change. No new test is needed, but existing behaviour around StoryType inheritance and the break on a differing type should stay the same.